Several Chart methods and fields that other classes call have short, opaque names such as DI, DP, DN, D1, D4, D5, D9 and ahr. Code that uses them cannot be read without looking each one up. These members should have names that say what they do, so that painting, suspension checks, property-page setup and designer-mode logic are clear where they are called.

In this file the chart surface calls OwnerChart.DI to paint into the client rectangle after Scale.UpdateLayout. It compares OwnerChart.DP() with ControlSuspension.none to skip hit testing while the chart is suspended. It calls OwnerChart.DN() before it builds the general, series and axis property pages. None of those names tells the reader anything. I'm renaming them on Chart to PaintChart, GetSuspension and PrepareForPropertyPages, and updating these three call sites. Behaviour and arguments stay exactly the same.

The same rename covers D1 (GetPointLabelFont), D4/D5 (LayoutInPlotArea/LayoutInRect), D9 (GetStyleEx) and the ahr field (IsInDesigner). Their callers in the other classes have to change in the same pass. Otherwise the project won't compile.

I could add well-named wrappers and keep the old members. That would leave two names for everything, so I'm renaming outright. I still need to search for any other use of the old names, including reflection or designer serialization. No new test is needed beyond a clean build and the existing behaviour tests, since the logic is unchanged.